In VbConstantResolver, the method that resolves a VB constant name to its value keeps the type of that value in a local variable called `assembly`. It never holds an assembly. It holds a type name, either the namespace-qualified prefix such as "Microsoft.VisualBasic.Constants" or a primitive like "long", "string" or "int". That name is then passed to a TypeReference. The misleading name makes the method hard to read and invites mistakes. Please give the variable a name that matches what it holds, with no change in behaviour.

The method looks up the constant's text in `constants`. If the text starts with one of the known prefixes (Microsoft.VisualBasic., System.Windows.Forms., System.Drawing., or System.), it takes everything before the last dot as the type. It then registers a type reference through BuildContext, adds an import for the first three prefixes, and strips the prefix from the value. If no prefix matches, it guesses a primitive from the text. A value starting with "0x" and at least 10 characters long is "long", a value starting with a quote is "string", and anything else is "int". At the end it calls CurrentFrame.AddText with the value and a new TypeReference built from that local. So the local always holds a type name and has nothing to do with assemblies. Calling it `assembly` suggests it should be an assembly name, which is exactly the wrong idea for anyone editing the prefix branches.

I'm choosing a pure rename to `typeName` and nothing more. I could have restructured the prefix branches into a table, since they repeat the same pattern. That would widen the change beyond readability and risk changing which reference or import each branch adds. The conditions, the `index` computation and the Substring calls all stay exactly as they are. Every use of the local changes together: its declaration, the four prefix assignments, the null check, the three primitive fallbacks, and the TypeReference argument.

The variable is local, so nothing else in the project should depend on its name. Existing tests on constant resolution should pass unchanged. If a test is worth pinning down, it should check one case from each path: a qualified Microsoft.VisualBasic constant yields type "Microsoft.VisualBasic.Constants" with the value shortened, and unqualified hex, quoted and plain values yield long, string and int.